Tests that switch on the static Parametry.LoadGazetka or Parametry.LoadSzczyty flags leave them on for every test that runs afterwards. Results then depend on test order. Each test should start with both flags off, the same way the API key settings are already cleared.

The fixture constructor sets the current culture, fills APIKey, APISKey and APISPDV, and turns on Program.DemoZamawiacz. It also writes api_keys.txt into S.Dane by calling File.WriteAllText directly. Dispose restores the culture, blanks the three key fields, unhooks BladOkna from Application.ThreadException, and asserts that no window errors were collected. Nothing resets LoadGazetka or LoadSzczyty. Because Parametry is static, any test that enables either flag leaks it into the next test.

I will clear both flags in Dispose, next to the key reset, instead of adding try/finally to each test that touches them. That keeps cleanup in one place. The reset has to come before Assert.Empty so it still runs when that assertion throws. I will also create the keys file through S.Plik. That is probably the shared helper for writing into the test data folder, which keeps file setup consistent with the other tests. A good test enables the flags in one case and checks that another case sees them off, whatever order the two run in.